The main program (046) dispatches incoming MCX and NCX (NSE currency) messages by their message code, segment id and instrument type. The TickerPlant_UI constants give it nothing to match on for these: no MCX touchline or index message codes, no NCX segment id, no FAO/IRD instrument types, and no NCX touchline or open-interest codes. The main program should be able to route these messages by name against the host's real values.

Today CMCX only holds the instrument type enum with enInstrumentTypeMCX = 2, and CNCX only holds en_NCX with enExchange_Type_NCX = 35. The main program switches on a message's GetMsgCode() and on its segment and instrument type, so it needs constants for each case label. I plan to derive the message codes by casting from TickerPlant_MCX.CMCXConstants.TerminalMCXMsgTypes and TickerPlant_NCX.CNCXConstants.TerminalNCXMsgTypes instead of copying numbers. That keeps one source of truth with the host and still yields const ints that work as switch labels. I'll derive the NCX segment id the same way, from ENUM_TICKERPLANT_SEGMENT_ID.NSECurrency. The FUTCUR = 1 and IRD = 2 instrument types are meant to mirror CNCXConstants' INFOFEED_NCX_FAO_INST and _IRD_INST. I'll write them as literals, so they still need checking against those constants, or should be cast from them if they are compile-time constants.

I'll nest them in small static classes so call sites read as CNCX.MsgCode.OI or CMCX.MCXMsgCode.TOUCHLINE. The project must reference the MCX and NCX host assemblies for these casts to compile. Other pieces change alongside: the forex segment aliases go on the segment enum, and callers move to INFOFEED_DERIVATIVE_SEGMENT.NSE and the renamed scrip-detail fields. A test should assert that each constant equals its host enum value and that FUTCUR and IRD match the INFOFEED values.